The block that pulls the first matching response element out of the reply XML uses misleading local names. The parsed response is called `reqDoc`, as if it were the request, and the matched element is called `xxx`. Rename them so the code reads correctly and is easier to maintain, without changing behaviour.

When `m_ResFirstNode` is non-empty, this code parses `XmlContent` with `XDocument.Parse` and finds the first descendant with that name. If one exists, it replaces `XmlContent` with that element's string value. If none exists, it clears `m_ResFirstNode`. The logic is fine, but the names mislead. `XmlContent` at this point is the response, yet the document is called `reqDoc`, which suggests the request. The element is called `xxx`, which says nothing about it. Both slow down anyone reading the unwrap logic.

I'm only renaming the two locals: `reqDoc` becomes `resDoc`, matching the `m_ResFirstNode` prefix, and `xxx` becomes `firstNode`. I'm leaving the control flow alone. That includes the string cast, the `FirstOrDefault` match and the fallback that clears `m_ResFirstNode`. Both names are scoped to this block, so nothing else in the file needs to change. No new test is needed; existing tests that cover response unwrapping should pass unchanged.